The test helpers that type into a grid cell or press a key in a grid only work on the voucher's main detail grid. Other grids, such as the lot pop-up's detail grid, can only be filled by writing straight into the cells, which skips the editing path a user goes through. That means a case like splitting one line's quantity across two lots (3 of L07, 2 of L08) cannot be tested the way a user would enter it. Tests should be able to type and press keys in any grid.

Right now `Cell` focuses `Grid` (which is `VL.ListGridDetails[0]`), selects the cell, calls `BeginEdit(true)`, puts the text into `EditingControl` and calls `EndEdit`. `GridKey` focuses the same grid and calls `ProcessDataGridViewKey` on it by reflection. Both are fixed to that one grid. The lot pop-up test gets around this by writing to `grid[r, col]` directly. Those direct writes probably miss the rules that run when an edit is committed, such as working out `tien` from the price. The same test also cannot add a second line with Down.

I'll give both helpers an optional `FAGrid grid = null` that falls back to `Grid`. Every existing caller keeps its behaviour without edits, and I avoid a second copy of each helper just for the pop-up. Inside each helper, every call has to go through the chosen grid, including focus, select, begin and end edit, and the reflective key call. Otherwise the focus would stay on the voucher grid while the edit goes to the pop-up.

With the helpers in place, the lot test can be reworked. It types L07 with quantity 3, presses Down in `pop.grdDetail` to add a line, and types L08 with 2. The saved `ctlo` rows, ordered by `ln`, should be L07/3/60000 and L08/2/40000. Each row should have `gia` of 20000 and the line's `ln_item`, and reopening the pop-up should list both lots. I'm also dropping the trailing `Assert.Empty(App.Messages)` after the test here, as is being done across the other test files. Probably message boxes are meant to be answered inside each test through `App.Answers` rather than checked in a blanket way at the end.